The mobile inventory test suite has no end-to-end coverage for two everyday flows. The first is the article info screen reached from the "Info articole" menu: searching an article by name should show its stock, and scanning a barcode that matches nothing should tell the user the article was not found. The second is the "Info client" flow: choosing a blocked partner should ask for confirmation and open the partner's details only if the user agrees. Both flows should be covered so regressions in search, scanning and the blocked-partner prompt are caught automatically.

The existing tests in this class start the app on a menu entry with an optional tweak to the seeded data, wait for a page, and drive it through helpers such as Press, Pick, OnMain, WaitForPage and WaitFor. There is already a test for the advanced article info screen and one for partner details, but nothing exercises the plain "Info articole" page or a blocked partner. I can cover both with the same helpers and add no production code.

For the article flow, I start on "Info articole", wait for InfoArticleLitePage and press the search icon (Fonts.Search). That should open ArticoleLiteDialog. I set SearchText to "lapte" on the main thread and pick the article whose CodIntern is "LAP1". I then read the page items, cast them to WMInfoArticolViewModel and assert that there is exactly one, with a Stocreal of 58. I am assuming the seed data and that the Items helper returns the page's list, so both need a check. In the same test I scan "123" and expect a MessageDialog whose message is "Articolul 123 nu a fost găsit". Keeping both parts in one test saves a second app start, and the not-found path only makes sense once the page is loaded anyway.

For the partner flow, I change the seed so that the second partner (index 1) is marked Blocat, then search "market" on SearchParteneriPage. Answering "Nu" first and then "Da" in a loop checks two things. Declining must return to the list, so the same partner can be picked again. Each pick must raise a dialog titled "Partener blocat!". After "Da", PartenerDetailPage must show "Market Turda SRL". What the test really guards is that "Nu" does not open the detail page. If it did, the second Pick would probably fail because the search page would no longer be on top.